The alchemy weapon-material picker shows too little and reacts too little. The list doesn't say what each card is or how many copies there are. Nothing tells the player how many materials they have picked against the number needed. Toggling the status view changes nothing visible. Choosing a sort in the sort/filter window neither closes it nor re-sorts the list. Players need all of this to choose materials sensibly.

Right now AlchemySelectWeapon builds the list in CreateList by adding an ArcanaItem per card. No item ever gets text suited to the current view. TapSwitchState only flips _showStatus, so the flag has no visible effect. After a quantity is confirmed, CloseSelectNum runs, but nothing shows the running total that GetSelectedTotal computes. I'll add a serialized _selectedNum label showing "素材 total/MaterialNum". It has to refresh in two places: at the end of CreateList and after a selection is committed. Then it's right both when the list opens and after each pick. CreateList also calls SetText(_showStatus) on every item, which means TapSwitchState can just rebuild the list rather than reaching into the items separately.

For sorting, I'll add an OnSelectSort handler. It saves the choice through _partyManager.SaveCardSortType for this ListType, closes _sortFilter, and rebuilds the list. How the sort window actually invokes it still needs a look. ArcanaItem needs a _label and a SetText method, and the prefab needs both labels wired up. A test should cover a few things. The item label reads like "R3 No.2001 ×3". Asking for 9 of a card that has 3 gives "素材 3/5". Executing with too few materials leaves the panel open. Switching the view changes the text to level and attack.